The engine pipe server hardcodes its maximum line length as 65536 instead of using a shared named limit, so the client and server limits can drift apart. Its orphan-timeout check also captures a variable it never uses. Both should be cleaned up without changing behavior.

The line reader in EnginePipeServer reads one char at a time. It throws an IOException ("Mensagem grande demais.") once the buffer reaches 65536 characters. That number is a bare literal. The same protocol limit probably applies on the client side, so I want both ends to refer to one shared value, EnginePipe.MaxLine, and I need to check that it is 65536 so the limit stays the same. Keep the >= comparison so the cutoff stays where it is. A test should send a line of exactly the limit and one over it, and check which one throws.

The orphan check pattern-matches `_rooms is { Status.State: not Idle } room` but then calls `_rooms.DisconnectAsync` directly. The `room` binding is dead, so I drop it and keep the property pattern. This fits the wider naming cleanup, such as the error codes moving to EngineError constants. The orphan check's behavior does not change.